The error path that rejects an assembly because of missing dataset symbols builds its message from variables named str1 and str2. The names say nothing about what each localized fragment holds, which makes the message logic harder to read and maintain. Give them descriptive names and leave the behaviour unchanged.

When notAvailableNames is non-empty, the code joins those names into noAvailableSymbols. It then fetches two localized strings, ids 66291 and 66292, into str1 and str2, and formats them as "{first} {second} ({symbols})". That text goes to CRevUIUtils.errMsg with CommonTxtId.CTI_NULL, is written to MTrace at Note level, and the method returns false. The logic works, but str1 and str2 hide what each fragment is: one says the assembly cannot be created, the other says symbols are missing. I plan to rename them cannotCreateText and missingSymbolsText. This matches the same cleanup elsewhere, such as statusText, message and productCode.

I leave the combined str alone. It feeds both the UI call and the trace, so renaming it means touching more lines for little gain. The localization ids, default texts, format order, error id and return value all stay the same, so the user-visible message is unchanged. Tests probably need no update. If anything is pinned down, it should be that the message text and the false return stay exactly as they are.